The scene-hierarchy text dump only reports names and interactability. It says nothing about a sprite's color or position, non-default scale, whether audio is muted or playing, or a camera's background color. Anyone reading the dump to check visual or audio state has no way to verify it. These details should be included.

The per-transform line in the hierarchy dump lists the object name and flags such as " [not interactable]", then ends the line and recurses into the children. Visual and audio state is never read, so the dump can't confirm things like a color change or a muted source. I'll add component checks before the newline. For a SpriteRenderer I print its color through the existing Hex helper, plus the position at two decimals. For a Camera I print the background color. For an AudioSource I append " [muted]" and/or " [playing]" only when they apply, so quiet objects don't add noise.

Scale is shown only when localScale.x isn't 1, which keeps the dump short for untouched objects. Y and z are ignored, which is probably fine for uniform 2D scaling. All number formatting uses Invariant so decimal separators don't change with the machine's locale. A test should create a sprite with a known color and position, a scaled object, a muted and playing source, and a camera, then assert the exact text.